The device tree view does not draw one connected tree from the host down through the PEX 8532 to the PEX 8624 behind it. Buses the scan leaves without a parent end up hung directly from the host. The view should show the real hierarchy, row by row.

After the next pointers of each bus are filled in, the topology builder runs a fallback. It walks busMap, takes every bus whose Parent is still null, sets that Parent to Root and appends the bus to Root.NextPointers. It then calls SetLevels, which walks depth-first from Root and gives each unvisited node the level of its parent plus one. With the 8532's upstream port at 0:0.0 acting as the top of the hierarchy, this fallback probably pulls buses up beside the 8532 instead of leaving them under it. The levels it assigns then follow that wrong parentage, and the drawing is flattened or split into several trees.

I am dropping both the fallback and SetLevels rather than narrowing the null-Parent condition. The host-to-device chain should come from the scan itself, not from a guess. I still need to check that Level is set wherever the nodes are created, and that Root still gets the 0:0.0 device as its child. The tree-view test should pin the rows from top to bottom: the host, then the 8532 at 0:0, then its ports 1:1, 1:2 and 1:3, then the 8624 at 2:0, then its ports 3:1, 3:5 and 3:6.